Squads stop coordinating after a level is restarted or a new level loads. The shared list of squads is collected only once per game run, so it still holds squads from an earlier scene. Each scene's squads should see that scene's squads.

In Start, each Squad checks the static flag squadsCounted. If it is false, the squad collects every Squad under "Enemy Units" into the static allSquads. The flag is static, so it outlives a scene load. After a restart (R reloads the level) or a move to another level, the flag is still true. The list then still refers to the previous scene's destroyed squads, and the new squads never appear in it. The comment says the collection is meant to run only once instead of for every squad.

I could reset the flag somewhere on scene load, but that needs a hook in another component. I prefer a cheaper check here. I recollect when the flag is unset or when this squad is missing from allSquads, using System.Array.IndexOf. A stale list never contains a squad of the new scene, so the first squad to start triggers the recollection. The rest then find themselves in the list and skip it. A test should restart the level and confirm that the fresh squads list each other.